The test builder no longer compiles against the current shared domain and utility libraries. Their enums now use different member names: window events, error codes, test sources, question types, content types and file filter types. The test service still refers to the old upper-case names throughout: closing the app, opening the content editor, picking images, saving a test, building a new test, creating a default question and reporting errors. Please bring the service up to date with the libraries so the project builds again. Saving, new-test creation and error reporting should keep behaving as users expect.

Right now the service refers to enum members by their old upper-case names. It sends EventWindows.CLOSE when the main window closes and EventWindows.OPEN to open the content editor. The image picker is built with FlowFileFilterTypeGroup.IMAGES, and the save dialog with FlowFileFilterTypes.FLOW_OBJECT. Errors are reported through FlowErrorCodes.CATCH_ALL, SAVE_FILE_ACCESS and SAVE_FILE_DISK_FULL. A saved test is stamped with FlowTestSource.SITE and a new test with FlowTestSource.LOCAL. The default question uses QuestionType.MULTI_CHOICE and FlowContentType.NONE. The shared libraries have renamed these enums, so none of these references resolve any more.

The fix is to point every reference at the member that now plays the same role. Where the rename is direct, that is mechanical: Close, Open, MultipleChoice, images, and fll for the test-file filter, which the load and import paths elsewhere are also being moved to. Other cases need a judgement call because the new enums group things differently. In the general catch blocks, and in the OpenURL failure path, CATCH_ALL becomes FlowErrorCodes.Exception. The UnauthorizedAccessException catch maps to the code of the same name. The IOException catch used to say "disk full", and it now maps to FileError. That is honest, since an IOException covers more than a full disk, and the load service is also being moved to FileError for its file failures.

The test source needs the most care. On save, the code sets the source before calling TDtranslator.StoreEntity, and the comment says the written file always records SITE whatever the test was built as. The member that matches that intent is FlowTestSource.TestBuilderTestFile. A brand-new test used LOCAL, which has no direct counterpart, so I use Unknown. Likewise, the default question's content and extended content types move from NONE to FlowContentType.Unknown. The content editor view model treats Unknown as plain text, so the two sides stay consistent. I'm choosing to map onto the library's existing members rather than add local aliases or keep a compatibility layer. Aliases would hide the mismatch, and the view models and load service are being moved to the same names anyway.

There are edge cases to watch. If these enums are persisted by numeric value, a renamed member may sit at a different position. Then files written before the change could load with a different source or content type. How the DTO translator serializes these fields still needs a look. Also, not every old name is gone: FlowErrorCodes.FILE_NOT_FOUND is still used in the load service, so I shouldn't assume a blanket rename. Each member has to be checked against the current enum. The new window-event names include Minimice and Maximice. The reason for that spelling is unclear, but callers have to use it as it is.

Other code has to move at the same time. The content editor view model switches on the renamed content types. The main view model sends the renamed window events and the MisconfiguredQuestion error. The load service uses the new filter and error codes. A using for the FlowDomain namespace changes from garviNo.FlowDomain to FlowDomain, and a few usings that are no longer needed go away. Any other file that still uses the old names will surface as a build error. That is useful, because the compiler finds the leftovers for me.

Tests should pin down the intent, not just that the project compiles. A save should write a DTO whose source is TestBuilderTestFile. A new test should start with source Unknown and shuffling off. A default question should be MultipleChoice, with a 30-second MaxTime, and both content types Unknown. During save, an UnauthorizedAccessException should produce the UnauthorizedAccessException error code, an IOException should produce FileError, and any other exception should produce Exception.